Managed-to-native calls that pass managed objects have no way to get a handle the caller owns and frees when the call finishes. Today only the proxy conversions exist. Callers need a matching convert-to-unmanaged, convert-to-managed, and release trio so handles passed to native code are not leaked.

In ManagedObjectMarshalling, ConvertToManagedForProxy returns default for IntPtr.Zero. Otherwise it reads the target of the GCHandle behind the pointer. ConvertToNativeForProxy, used elsewhere for example to hand exception objects back through the proxy tables, gives native code a handle. Nothing here pairs that with a release. A caller going the other way, managed into native, keeps the handle alive for the call and then needs to free it. Without an explicit cleanup entry point, each such caller would call GCHandle.FromIntPtr(...).Free() on its own, or would leak.

I'll add ConvertToUnmanaged and ConvertToManaged<T> as thin forwards to the proxy versions, so the handle format stays identical. I'll also add Cleanup, which frees the handle and ignores IntPtr.Zero, since converting null probably yields zero. A test should convert an object, read it back through ConvertToManaged<T>, call Cleanup, and check that Cleanup on a zero pointer does nothing.